When a procedural animation stops with reset requested, the object's position returns to where it started, but its rotation does not. It can settle at some other angle. Stopping with reset should put the object back to the exact rotation it had when the component first initialised, so repeated plays are predictable.

At initialisation the component stores initialPosition and initialEulers from the transform's local values. When animation is off and reset is set, it writes initialPosition back and rebuilds the rotation from initialEulers. Position restores correctly. Rotation does not, which suggests initialEulers gets reassigned somewhere else in the component. That is probably the randomisation path or the rotation animation using it as a moving base. I still need to check where. Once it has drifted, the reset restores a stale angle and not the original one.

I don't want to hunt down and remove every write to initialEulers, because those other uses probably depend on it changing. So I'll keep a separate startEulers. It is captured alongside initialEulers at init and never touched again. On reset, I copy it back into initialEulers and then apply the rotation. Restoring initialEulers, and not only the transform, means the next play starts from a clean base. A test should animate until rotation has drifted, stop with reset, and assert that localRotation matches the initialisation angles.